The total heating power field only updates when the extra-power box is edited. After the building's normative load is calculated, or the hot-water figures change, the total stays stale. It also stays blank when no hot-water power has been entered yet. For example, 150 m² at 50 W/m² should show 7.5 kW at once. Adding 4 persons at 50 l should raise it to 8.7 kW, and a further 1 kW of extra power should raise it to 9.7 kW. The total should always reflect its current inputs, because the cooling power and later steps are based on it.

Today calk_moc_grz is computed only in zwieksz_moc_TextChanged, which handles zwieksz_moc alone. That handler adds norm_obc, zwieksz_moc (when the extra-power check passes) and zwieksz_moc_wod, rounds to 0.1 and formats the result. When norm_obc is filled by the building calculation, or zwieksz_moc_wod changes, nothing reruns the sum. The hot-water power has the same gap one level up: ilosc_cwu_label_TextChanged reacts to the amount label but not to liczba_os_cwu, so changing the number of persons leaves zwieksz_moc_wod stale.

A second failure sits inside the sum. Convert.ToDecimal on an empty zwieksz_moc_wod throws, so the Try falls into its Catch and no total is written. That is the normal state before any hot water is entered. I will make the existing handlers also handle the missing inputs: norm_obc and zwieksz_moc_wod for the total, and liczba_os_cwu for the hot-water power. I could call the calculation from every place that sets those fields, but the setters are spread across several tabs and would be easy to miss. I will read zwieksz_moc_wod with Val, so that an empty value counts as zero, matching how the extra-power branch already uses Val. Val only reads "." decimals, so the way zwieksz_moc_wod is formatted probably needs a look under a comma culture. norm_obc keeps Convert.ToDecimal, so while it is still empty the handler simply lands in the Catch as before.

Tests should cover four steps. After the building button, calk_moc_grz shows 7.5 with no hot water. Entering 4 persons at 50 l gives 1.2 kW of hot-water power and a total of 8.7. Setting the extra power from the other tab raises the total to 9.7. The existing extra-power test now needs a normative load entered first, since the total depends on it.